The doc comment on BuildArcCurves describes the arc using names (optionsMap, currentWrapper, namesMap, rootName, nameInitialized, childCategory) that match none of the method's parameters. Anyone reading it or relying on IntelliSense is misled about what each argument means. The comment should refer to the real parameters.

BuildArcCurves takes x, y, width, height, startDegrees and sweepDegrees. Its summary, however, talks about a box at (optionsMap, currentWrapper) with width namesMap and height rootName, an arc starting at nameInitialized degrees and sweeping childCategory degrees. It is unclear where those names came from. They name nothing in the signature, so the comment points at parameters that do not exist, even though it correctly describes the Bezier output as 8 numbers per segment.

The fix is documentation only. I swap each bogus name for the matching real parameter, keep the sentence structure and the rest of the summary, and leave the body alone. I could also add param tags, but matching names in the existing prose is the smallest honest correction. Nothing else needs to change and no behaviour changes, so no new test is needed. Other comments in this file probably deserve a check for similar mismatched names.